The UI tests share one running application, so when a test fails partway it leaves things behind: a modal Project Settings or Groups dialog still open, two cameras configured, a slave mode still active, a background job still running. The tests after it then fail for reasons unrelated to what they check, and the real failure gets buried. Every test that opens dialogs or starts work should return the app to a usable state whether it passes or fails, so one failure stays one failure. Its own assertions should stay exactly as they are.

All of these tests drive the same form through ProgramFixture.Form, so the app carries state from one test to the next. TwoBodiesConnectShootTogetherAndShowInTheirOwnPanels already has a finally block that unchecks GuidesToggle and restores other settings. But it opens the Project Settings dialog through DialogJobTests.OpenMenu, sets numericUpDownNumberOfCameras to 2 and presses buttonOK before its try begins. If any of those steps throws, for example because the dialog never appears or a control isn't found, the finally never runs. The dialog can stay open and the cleanup is skipped. ProfileIsSavedAndGroupIsAsked and GroupChangeReleasesTheOldSdk have no cleanup at all. A failed assertion in either one can leave a GroupsForm open or the app stuck mid-reopen after a group change.

The cause is the same each time. An xUnit assertion throws, and whatever the test opened or started stays alive in the shared process. Any modal dialog left open blocks the next test's OpenModal or OpenMenu. Those calls then time out, and the log shows a string of failures that have nothing to do with what went wrong first.

My approach is to put each test body inside a try and, in its finally, call a shared helper, EndAll, which I expect closes stray modal forms and ends running work. I still need to confirm exactly what it covers before relying on it. In the two-camera test I move the dialog steps inside the existing try, so a failure there also reaches the cleanup. I call EndAll first in that finally, before the Do block that resets GuidesToggle. That way the reset isn't sitting behind a modal dialog that is still open. I considered giving each test its own targeted cleanup, such as closing `groups` directly or setting the camera count back. That would repeat the same logic across many tests and miss whatever a given failure happened to leave open. One helper at the end of every test is simpler and catches more.

The same pattern goes into the other test classes. The options-dialog test, the image-log rebuild test and the slave-message test all get the same wrapping. In the slave test, ChooseMode back to Autonomous moves into the finally, after EndAll, so a missed capture or image signal no longer leaves the app in slave mode. There are some edge cases. A test that fails early still runs EndAll when there is nothing to end, so it must do nothing harmful on a clean app. Cleanup that throws inside a finally would hide the original assertion failure, so EndAll should stay defensive. For GroupChangeReleasesTheOldSdk, closing dialogs probably does not switch the SDK group back if the loop stops after switching to 3. I need to check whether later tests depend on group 1 being active.

The assertions themselves stay as they are: the File.Exists check on the profile path, the ApiGroup comparison, the NotSame check on cameraAddedHandler, and the two-camera connection wait. Only where cleanup happens changes, so passing runs should behave as before, with only the extra EndAll at the end.

To check the change, I can make one test fail on purpose, for example by waiting for an impossible camera count in the two-camera test. The following test in the run should then pass, with no Project Settings or Groups window left open and the guides unchecked. A plain passing run should show each test's results unchanged.